Commands address objects by a slash-separated hierarchy path, but siblings often share a name. For example, every cube under GameEngine/GamePanel is called cubePrefab(Clone). Today a path can only reach the first of these, and the screen listing prints identical paths for all of them. So a script cannot tap, press or release any particular cube beyond the first. Printed paths should tell same-named siblings apart, for example cubePrefab(Clone)#3. Commands should accept those paths, so any object the screen shows can be targeted.

Right now `Find` splits the path once, matches the first part against a root's name, and hands the rest to `transform.Find`. That returns the first child with the matching name at each step, so any later same-named sibling cannot be reached. `Path` builds names by walking up through the parents and adds nothing to tell siblings apart. The screen output, which probably uses `Path`, therefore gives several objects the same path. A user who copies one of those paths into `click` or `press` always gets the first object. That is the cause of the problem.

I'll use a "name#k" segment, where k counts from 0 among the children with that name. `Find` will walk the path segment by segment and enumerate each transform's children itself, because `transform.Find` has no way to pick the k-th match. A segment without a suffix means k = 0, so existing paths keep resolving to the same objects. `Path` adds "#k" only when a name appears more than once among its siblings, so unique names print as they do now. The root segment still gets no index, and if several roots share a name, the first one whose path fully resolves wins. If k is out of range the walk ends in null and I throw the usual "no object" error. A non-numeric suffix will make `int.Parse` throw, which seems acceptable for a typed command. A name that itself contains '#' would be misread, and I'll accept that.

A test should print the screen, take the path of a later cube clone, click it, and check that the right cube reacts. It should also confirm that a plain path like UIRoot/MainView/Top/AddLife-Button is unchanged in the output and still resolves, and that an index one past the last sibling fails with "no object".